When a game folder is opened, textures whose mips live inside another package, rather than in a texture file cache, should still resolve to that package. Today the texture repository cannot use the external storage resolver for that lookup. It needs a package resolver, so the repository cannot be built over the game's shared resolver. The opening flow and its test need the repository to work over the same resolver that the packages are registered with.

ExternalStorageResolver already wraps an IPackageResolver in _packageResolver. Its RegisterPackage and GetTextureSourcePackage only forward to that field, but they implement only IExternalStorageResolver. Code that asks for an IPackageResolver therefore cannot take the resolver directly. TextureRepositoryProvider probably is such code, given how the test now constructs it with the resolver. I want the repository and the external storage lookups to share one registry of packages, so I make the class also implement IPackageResolver. The two existing methods then implement both interfaces' members through a second entry in their Implements clause. Exposing _packageResolver through a property would be the other option, but callers would then bypass the outer resolver, and the single object would stop being the owner of registration. I still need to check that IPackageResolver has no members beyond these two. If it does, they need forwarding as well.

The test should register a package whose texture's first mips are uncompressed at given offsets in another package. It should then open the folder through TryRegisterPackageTextures and check that the source package is found. GetTextureSourcePackage still returns Nothing when no package has a mip at that offset.